After signing out, the API client still carries the previous member's bearer token, so later requests go out with a token the user has dropped. Signing out, or any other way of clearing the saved token, should remove the Authorization header from the client.

The header setup in HttpHelper reads m_SettingsViewModel.CurrentToken and sets a Bearer Authorization header only when the token is non-null. It removes and resets Accept-Language, but a null token skips the header entirely, and the comment there says so on purpose. So after Settings.Clear the old Authorization value stays on m_Client, and every later call is still sent as the signed-out member. The fix is to set Authorization to null in the else branch. That keeps the one place where headers are refreshed from the settings, instead of having sign-out reach into the client on its own. The stale comment also has to change.

The test I want builds Settings and HttpHelper together, saves a token, and checks that GetClient shows "Bearer access". Then it calls settings.Clear() and expects Authorization to be null. This probably depends on GetClient, or a settings-change hook, refreshing the headers, which I should confirm.